When a loading screen object named "LoadingUI" already exists and the loading manager is then created, creating it throws exceptions and may hide the screen that was already there. The manager should come up quietly in that case and leave the existing screen exactly as it is, still active.

Today LoadingUI.Init calls RefreshComponents and then always calls m_instance.SetActive(false), and OnEnable always writes m_slider.value = 0. Both assume the manager spawned its own loader and found its slider. When a screen already stands, RefreshComponents probably leaves m_instance and m_slider unset. The unconditional dereferences then throw, and the manager could also end up touching a screen it does not own. I still need to check what RefreshComponents does in that case.

The smallest fix is to guard both uses with a Unity truthiness check, so a missing or destroyed reference counts as absent. I keep the existing reset behaviour whenever the manager does own a loader. I also reword the OnEnable comment: the reset happens on enable of the manager and applies to the loader it spawned.

The test builds a "LoadingUI" object with a UIRoot and hooks logMessageReceived to collect exceptions. It then touches BaseManager<LoadingUI>.Instance and destroys it. It asserts that nothing was thrown and that the screen is still activeSelf. Cleanup unhooks the callback, destroys the screen and runs a frame so later tests start clean.